The system tab tests carry their own private helpers for reading the main scene's top page and for opening the tab. The first helper returns the name of whatever page is on top of the main scene's page stack. The second signs in, waits for the main scene, taps the tab's bottom button and waits for the page. Other tab tests will need the same steps, and copying them into each test class invites drift. The goal is for every game test to share one way to read the top page and open a tab. The system page tests should keep behaving exactly as they do now.

Today SystemPageTests has a private static TopPage() that returns Main.Instance.PageManager.Peek().Name. It also has OpenSystemPage(), which calls TapStart, waits for InMainScene(), runs one Host.Frame(), taps "01_p17_1", and waits until TopPage() is "SystemPage" and "Item0/Label" shows. None of this is specific to the system tab except the button name, the page name and the object that proves the page is ready. Any other tab test would copy these lines word for word, so the helpers belong on the GameTest base class, next to InMainScene().

I'm moving the page lookup up to GameTest as MainTopPage(). The "Main" prefix makes clear it reads the main scene's page manager, and it is protected so derived tests can use it. I'm adding OpenTab(button, page, shown) with the same sequence, now parameterised. I could keep TopPage() as a thin local wrapper. I'd rather call MainTopPage() everywhere, so there is a single name. OpenSystemPage() stays as a one-line call to OpenTab, because the tests read better with it. The bind-account test does its own sign-in steps between TapStart and the tab tap, probably so it can set state before entering, and it cannot use OpenTab. That test keeps its inline sequence and only switches to MainTopPage().

Behaviour must not change. The order of steps and the extra Host.Frame() before the tap have to stay. The readiness check must still require both the page name and the shown object, because the page can be on top before its items are laid out. MainTopPage() still assumes Main.Instance is set, so it may only be called after InMainScene() holds, as now. The existing SystemPage tests are the check. The announcement-page round trip, where "LeftButton" returns to SystemPage, and the bind-account flow should pass unchanged with the shared helpers.